The business-transaction files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace carry long lists of using directives. Many of them pull in namespaces the code no longer references, for example radius, currency, PVE, offers, contracts, operations, sourcing, math and validator namespaces. The clutter hides the file's real dependencies, slows reading and review, and keeps apparent coupling to assemblies the code may not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file's header imports a mix of System, Fenlalio.CommonLibrary and AlneDex namespaces. Several of them look unused by the body, among them AlneDex.Entities.Marketplace.System and its Tasks sub-namespace, Radius, Currency, Pve, Offers, Contracts, Operations, BuyerSide, Sourcing and ReferenceData. Others in the same group are AlneDex.ProcurementProcedureProfile.Math, ProcurementProcedureProfile.Engine.Math, AlneDex.InterfacePPCValidator and Fenlalio.CommonLibrary.Entities.MetaModel, Context and Search. The sibling transaction files in this namespace have the same problem, so I am cleaning them together and keeping the surviving directives in their current order and style.

My plan is to drop only directives whose namespaces the body does not reference, not to sort or regroup the block. That keeps the change small and reviewable. I am not touching alias directives such as CombineWebInformationAndExpansionSummary in the other files, because they name specific types and are clearly deliberate. The risky edge case is a directive that looks dead but still resolves a type name or brings an extension method into scope. Losing that fails the build, or worse, quietly binds a name to a different type with the same name in a remaining namespace. I still need to check for ambiguous type names when the Marketplace sub-namespaces go away.

There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors and no new ambiguity warnings, and that the existing tests for these business transactions still pass unchanged. Project references to assemblies that no longer seem needed probably deserve a later look, but I am leaving them alone here.